Several answer-display scripts still wrap calls to `Instantiate` in explicit `(GameObject)` casts or `as GameObject`, even though the prefab fields are already GameObjects. This clutters the code and hides the intended types. Clean these calls up consistently without changing what gets spawned or how it is configured.

In DDTImeCorrectAnswer, for answers marked NOT_CORRECT_ANSWER, I instantiate clockPrefab and DragObjectPrefab and cast each result with `(GameObject)`. The matching templates elsewhere do the same with either that cast or `as GameObject`. Unity has a generic `Instantiate<T>` overload that returns the same type as the original it is given. So when the prefab field is typed as GameObject, the cast adds nothing, and `as` could quietly turn a failure into null. I'm removing the casts in every one of these templates rather than switching to some wrapper helper. That way the call sites stay plain Unity API and the result types are checked at compile time.

The one thing to verify is that each prefab field (clockPrefab, DragObjectPrefab, timePoint, and the rest) really is declared as GameObject. If any is typed as UnityEngine.Object, dropping the cast will stop it compiling, which is a safe way to find out. The positions, rotations, parenting with `false`, and component setup all stay the same. A test should only need to confirm that the correct-answer screens still spawn and lay out their clocks and labels as before.